The invoice list endpoint has no real filtering today, and the payment, payment-apply and settle lists have the same gap. Users need to see the invoices on their own side of a contract. With Flag 1 that is supplier documents, with Flag 2 demander documents, scoped to their own organisation. The other party's drafts must stay hidden. Users also need to narrow the list by contract id, a partial contract number, bill state, an invoice date range that includes the end date, and supplier or demander department. Separately, saving an edited invoice sometimes stores a wrong total. The stored total should match the line items the user submitted.

The invoice service builds on a CRUD base that takes an ACQueryDto. Its list query is the base default, so none of the fields in that DTO narrow the results. Nothing applies Flag, ContractId, ContractNo, BillState, StartDate/EndDate or the department ids. Nothing limits the list to the current user's organisation either. The payment, settle and payment-apply services have the same problem, and I want all four to follow one pattern. The fix for invoices is to override CreateFilteredQuery, so the base paging and sorting still run but start from a filtered query. I chain WhereIf from Abp.Linq.Extensions, which reads much better than a pile of if statements.

The Flag logic needs care. Flag 1 means the supplier's view, so SuppDeptId must equal userService.OrgId. The user sees their own documents (x.Flag == 1) in every state, but the counterparty's documents only when InvoiceState != 0. State 0 is probably the draft or new state. Flag 2 mirrors this on DemanderDeptId. For the end date I compare InvoiceDate < EndDate.Value.AddDays(1), so invoices dated late on the end day still match; a plain <= would drop them if the stored value carries a time. ContractNo uses Contains for partial matches, and an empty string is skipped. I load the Contract navigation with GetAllIncluding, which is probably what the DTO mapping needs; the other services also pull in ContractSubs for their own calculations.

The Update path has a real bug. It loads the existing InvoiceSubs from the repository, maps the input onto the entity, and then sums entity.InvoiceSubs to get InvoiceMoney. If the mapping doesn't replace that collection, the sum uses the old lines. Added, removed or re-priced rows never reach the total. Summing input.InvoiceSubs instead ties the total to what the user submitted, which is what UpdateState then persists. I'll also drop the unused usings (Abp.Authorization.Users, Core.Dtos) while I'm here.

Tests should pin down several things. A Flag 1 query returns the user's own drafts but not the counterparty's drafts. A Flag 2 query does the same on the demander side. An invoice dated late on EndDate is included. A partial ContractNo matches. Omitting a filter leaves the results unchanged. Updating an invoice with changed, added or removed sub-lines stores InvoiceMoney equal to the sum of the submitted lines. I still need to check how ObjectMapper maps InvoiceSubs, to confirm the old behaviour really produced stale totals.